The group check-out screen shows a per-room amount that leaves out restaurant and Service B bills and phone calls charged to the room. Single-room check-out already counts them. Group totals should count them too, so a whole group can be settled from one screen.

For each room in the group, the loop in Frm_GrpCheckOut builds Amt. It adds charges through CMD.ExecuteScalar and subtracts the sum from advance for the gno. The result goes into the list item, and Tot sums it. Kitchen charges in kit_room1 and calls in ph_room1 never enter that figure, so a group total is lower than the sum of the individual Frm_Checkout bills. This matters more now because the occupancy screen will offer group check-out to a guest in a group.

I reuse the open command with the same @gno parameter. One scalar query adds qtyrate+tax+scamt+roamt from kit_room1 and amt from ph_room1, leaving out rows whose split is 'F' or 'C'. I intend this to match Frm_Checkout, but I still need to check that its formula and filter are the same. Wrapping each subquery in isnull keeps a room with no meals or calls at zero and not null. A test should compare each room's amount and the group Tot with Frm_Checkout for rooms with no extras, for rooms with split-flagged rows, and for rooms with unsplit rows.